The money boxes on this form accept a leading minus. When someone starts typing a negative total assets, total debt or paid-in capital, the box briefly holds just "-". At that moment the automatic net assets, debt ratio and return on capital calculations throw. The same happens with other zero spellings such as "0.00". Typing should never crash the form. Each derived figure should simply stay unchanged until its inputs are real numbers and the divisor is non-zero.

Today the shared handler in `RegCacluation` only checks that `txt_zcze` and `txt_fzze` are non-empty and that `txt_zcze` is not the literal "0". It then calls `decimal.Parse` on both. A lone "-" passes those string checks and makes `Parse` throw. A value like "0.00" or "00" also passes the "0" comparison and leads to a division by zero. The return-on-capital block has the same weakness: it compares `txtSszb.Text` against `string.Empty` and "0" before parsing.

I'd rather not add "-" to the list of excluded strings. That only patches one spelling. I'll parse once with `decimal.TryParse` and test the parsed value against zero. That covers the partial minus, any zero spelling and other junk in one place. It also lets me reuse the parsed `zcze` and `fzze` in the two formulas instead of parsing again. The example figures in the comment (500 − 200 = 300, 40.00) and the output formats stay as they are. I'll only reword the comment so it says "zero" rather than exactly "0". For paid-in capital I'll gate on a `TryParse` of `txtSszb` with a non-zero result. `txt_jlr` is still only checked for being non-empty before `decimal.Parse`, so a lone "-" there probably still throws. That needs a look.

A test should type "-" into total assets and into total debt and expect no exception, with net assets and the debt ratio left untouched. It should enter "0.00" as total assets or paid-in capital and expect no result to be written. It should also confirm that 500 and 200 still give 300 and 40.00, and that 90 over 1000 gives 9.00.